When the Epic Dens popup shows player names more than once, the selection buttons from the earlier showing stay in the grid. New ones are added on top, so players appear twice. Each time the names are set, the grid should show exactly one button per player.

Right now SetPlayerNames loops over playerNames and instantiates a UI_Btn_EpicDenSelection from btnEpicDenSelection for each entry. It does not clear what is already there. So if the popup is reused, or the names are refreshed, the grid keeps growing. I'll clear out the existing selection buttons before the loop. I walk this.grid.transform's children from the last index down, so removing one doesn't shift the indices of the ones still to visit. I only remove children that carry a UI_Btn_EpicDenSelection, because the grid may hold other elements such as headers or spacers that must stay.

Destroy is deferred to the end of the frame. That is why I also set child.parent to null first. The old buttons then leave the hierarchy at once and don't get counted or laid out next to the new ones in this frame. It is probably worth checking whether the grid reposition that runs afterwards picks up the right children. A test should set names twice with different counts and expect the button count to match the second set, with any other grid children left in place.